Swapping the weapon on a crate leaves the old weapon behind. After the crate spawns its starting weapon and a player picks another one by number, the previous weapon object stays in the scene next to the new one. Each swap should remove whatever weapon the crate is currently showing, including when the chosen number has no weapon, and place only the new one one unit above the spawner. The tag should also stop being written onto the weapon prefabs, which are shared assets.

Right now `WeaponSpawner` calls `Instantiate` on `Oruzje0` through `Oruzje5` and throws away the return value. It then sets `tag = "AktivnoOruzje"` on the prefab field itself rather than on the new clone. In `UzmiOruzje`, a `go` is destroyed before the new weapon spawns. That object is probably looked up by the "AktivnoOruzje" tag, but I still need to check how it is found. Either way, the clone in the scene never gets that tag from these lines. At best it picks up a tag left on the prefab by an earlier call. The lookup can therefore miss the live weapon or land on the wrong object, so the old clone survives. Writing to the prefab is also a side effect on a shared asset.

The fix is to keep the object that `Instantiate` returns, cast it to `GameObject`, and tag that instance. In the spawn method I use a new local `go`. In `UzmiOruzje` I reuse the existing `go` variable in every branch, since the old one has already been passed to `Destroy` by then. I considered tracking the current weapon in a field instead of relying on the tag. Tagging the instance is the smaller change and keeps whatever lookup already relies on that tag working.

Edge cases: when `i` matches none of the branches (for example 7), nothing is spawned, but the destroy before the branches still runs, so the crate ends up empty. Destruction is deferred to the end of the frame, so a test has to step the host before checking. The tests should pin down that after each `UzmiOruzje` and a step, the previous clone (`Oruzje0(Clone)`, `Oruzje3(Clone)`, `Oruzje2(Clone)`) is gone. They should also check that the new clone sits at the spawner's y plus one, and that an invalid index leaves nothing behind.